When opening the SF International tracking dialog fails with an exception after the shared dialog semaphore is acquired, the semaphore is never released. From then on, neither this adapter nor the domestic SF Express adapter can open a tracking dialog again until the app restarts. A failure should be recorded as an error and still free the semaphore.

Right now the method awaits App.DialogPackageWebSemaphore.WaitAsync(), then gets the SupportFragmentManager, builds a DialogPackagesWeb and wires up its Dismissed handler. Then it calls dialog.Show. The Dismissed handler probably releases the semaphore once the dialog closes, though I still need to check that. If anything throws after the wait succeeds but before the dialog is shown, the catch block only sets errorString and error = -1. Examples are the cast of App.currentActivity to FragmentActivity, the constructor, or Show itself. The permit stays taken, and since the domestic SF adapter shares this semaphore, both adapters deadlock.

A plain finally block would be wrong, because after a successful Show the permit has to stay held until the dismissal. So I track ownership with a local flag. It becomes true right after WaitAsync returns and goes back to false once Show returns, when responsibility passes to the dialog. In the catch I release only while the flag is still set. An exception thrown by WaitAsync itself then never releases a permit it does not own. The call is Release(false), which suggests App.DialogPackageWebSemaphore is a custom wrapper; I should confirm that overload exists and what the argument means. A test should throw during dialog construction and then check that a later call, from either adapter, can still acquire the semaphore.